In the dropbox acknowledgement handler, the two failure cases that pop up an alarm dialog store the dialog in locals named `reason1` and `reason2`. The names suggest a failure reason or code, but each holds a `PopUpAlarmDlg` instance. Anyone reading or changing the switch over `eRESULT` has to check the declaration to learn what these objects are, and the numbers carry no meaning. The variables should have descriptive names that tie each dialog to its result case. Behaviour must not change at all: the same dialog, the same log messages and the same text keys.

The handler switches on `(eRESULT)ACK.Result`. In the `R_FAIL_DROPBOX_CALLED` case and the `R_FAIL_DROPBOX_REWARD_OVER_COUNT` case it fetches the `PopUpAlarmDlg` form from `UIFormManager.Instance`. If the form exists, it logs the reason through `WDebug.FLogError` and calls `Set` with the `UI_DROPBOX_MESSAGE_CANNOT_CALLED_NOREADY` text, the "Round_Alarm" sprite, `ALARM_TYPE.NONE` and "Atlas_Common". The locals holding the dialog are `reason1` and `reason2`. That reads as if they held result reasons, while the reason is actually `ACK.Result` itself. The numbering is there only because C# case sections share one switch scope, so two declarations with the same name would clash.

I'll rename them `calledAlarmDlg` and `overCountAlarmDlg`. This keeps the names distinct within the shared switch scope and states both the type and the case each belongs to. The code offers another option: wrap each case body in its own braces and reuse a single name like `alarmDlg`. That also works, but it adds nesting and a pattern the surrounding cases don't use. A further option is to pull the repeated lookup-and-set into a helper, since both cases pass identical arguments. That goes beyond a naming cleanup and would blur the point of this edit, so I'm leaving it for now.

The rename is purely local. Each variable is used only in its declaration, the null check and the `Set` call, so nothing else in the file or project refers to it. The log strings, text key, sprite and atlas names stay exactly as they are. The trailing whitespace after the second `Set` call can stay too, keeping the change minimal. Both cases still show the same "not ready" message even for the over-count result. That is worth a separate look, but it is outside this rename.

No new behaviour needs testing. A compile check confirms the names don't collide and every reference is updated. If there is a test around this handler, it should still show that both failure results open the alarm dialog with the same text key and log the same reason line, and that a missing dialog is skipped without error.